When several board section views are selected and the flip direction is changed in the properties panel, every view gets the first view's offsets and positioning mode. Each selected view should keep its own cutting-line and display offsets and positioning mode, with only the flip direction changing.

The flip-direction setter calls ExecuteCommandForAllItems with a lambda that receives each selected view, but the lambda builds SetBoardSectionParametersCommand from Model. It takes Model itself, its page renderer, its item renderer, CuttingLineOffset, DisplayStartPointOffset, DisplayEndPointOffset and PositioningMode. Model is probably the primary selected item, so every command targets or copies that one view. That contradicts the nearby comment, which says only the flip direction should change. The follow-up that calls DeleteAllItemsDependentFrom already uses the view parameter, so only the command factory is wrong.

The fix is to use the lambda's view everywhere: as the command target, for GetPageRenderer(view.Page) and GetItemRenderer(view), and for each offset and PositioningMode. The new value and Ui stay the only shared inputs. I keep the null-conditional on Ui. A test should select two section views with different offsets and modes, change the flip direction, and check that each view keeps its own parameters, has the new direction, and loses its dependent items.